The UI code reads its strings and images through accessors with numbered names such as StringResources.ResourceText418() or Resources2.ResourceBitmap65(). From the call site there is no way to tell which caption, message or image is meant. Reviewing a label, a menu item or an update prompt means opening the resource class and tracing the lookup. I want every accessor, and the image resource class, to have a name that says what it returns. Every caller across the project should move to those names, and every string and image the user sees must stay exactly as it is today.

MainForm gets nearly all of its user-facing text from static accessors on StringResources. Each accessor is named only by a number, ResourceText064 through ResourceText521. The nav labels, the renew label, the tray menu items, the tab captions shared by the four tabbed panels, the version line and the three update dialogs all use them. The window and tray icon come from Resources2.ResourceIcon(), and the phone image from Resources2.ResourceBitmap65(). Reading this code, I can't tell that ResourceText071 is the caption for every update dialog, or that ResourceText418 is the exit item's text. The only fix is to look inside the resource class, and each accessor there resolves its key through an opaque StringTable id.

I'm renaming the accessors themselves and leaving their bodies alone. Each one keeps calling GetResourceManager().GetString with the same StringTable id and resourceCulture, so every lookup returns exactly what it does today. Another option would be to rename the underlying resource keys or rebuild the resource class. I'm not doing that: it would touch the localized resource data and could change lookups, and all I want is readable call sites. I'm also leaving the StringTable.Get calls in MainForm as they are, for fonts, control names, format strings and the 64-bit/32-bit suffixes. Those are a separate mechanism and not part of this cleanup. Resources2 gets a descriptive class name too. ResourceIcon already says what it returns and keeps its name, while ResourceBitmap65 becomes a phone-image name.

Each new name has to fit what the string actually does, not what I'd guess from the number. The exit menu item's text reads as "close", so its name should say close rather than exit. The same accessor is also used in InitializeComponent, and both sites have to change together. The update dialogs share one caption accessor across the forced-update, update-available and no-update paths. Those three share a caption but not a message, and each message needs its own name. The registered/unregistered edition pair is also used by ActivationDialog, and the renew/activate pair by RenewalDialog. Those files move to the same names, so each string has exactly one name across the project.

Renaming a method in a sealed internal class breaks every caller at compile time, which helps. The build will list every file still using an old numeric name, including ones I haven't opened yet. That matters because the rename also covers accessors MainForm never calls, such as the restore-point, startup and uninstall strings. Their callers elsewhere have to be updated as well. I'll probably search for any remaining ResourceText or Resources2 references once the build is clean.

Behavior has to stay the same. In InitializeComponent, supportMenuItem and uninstallMenuItem still take their text from StringTable.Get. ApplyMenuLabels still sets all seven menu texts from resources, and it runs before the LicenseState.IsRegistered() visibility check, so that order stays as it is. The RenewLabel still picks its text from Config.NeedsRenewal. The update prompts keep their dialog flags and their DialogResult handling. I change only names, never arguments or control flow.

A test should pin down the rendered text, not the names. For each renamed accessor, the value under a fixed culture should match what the old accessor returned, or at least the value of its unchanged StringTable key. A UI smoke check would also help. It should confirm that the tab captions, nav labels, menu items, the version line for both registered and unregistered states, and the update dialog captions show the same text they did before. It should also confirm that the window, tray icon and phone image still load.